Several fields in the dashboard form have names that say nothing about their job: `i`, `count`, `player1` and `onload1`. The worst is `i`, a column counter for the DSS button grid that looks like a loop index. The maintainer wants these renamed to names that describe what they do, so the layout and call-handling code is easier to read and change safely. Behaviour must not change.

The DSS panel layout uses a class-level field `i`, starting at 1, as the 1-based column position of the next button. When `(buttonWidth + spacing) * i` reaches `tabDSSPanel.Width`, the code moves `yaxis` down by the button height plus 10 and resets `i` to 1. `xaxis` is `(buttonWidth + spacing) * (i - 1)`. After each new buddy is added, `i` is incremented. Because it is a field rather than a local, a bare `i` reads like a throwaway loop variable, and someone could easily shadow or misuse it. I'll rename it to `dssButtonColumn` and update the explanatory comment to match. I'll keep the arithmetic, the `>=` comparison and the reset value exactly as they are.

The same pass also covers the other vague fields. `player1` becomes `incomingRingPlayer` at its Play and Stop sites, `count` becomes `webViewSetupCount` along with its guard comment, and the local timer `onload1` becomes `gridRefreshTimer`. These are pure renames, so the compiler will flag any use I miss. A quick check is that DSS buttons still wrap at the same point and the ring tone still starts and stops as before.